After the input manager is disabled and re-enabled, for example when a menu opens mid-touch, the thumb sticks can rest in the wrong place. Touch tracking can also resume from a stale finger or a half-finished attack. Each re-enable should start from a clean state.

The method that subscribes to the EasyTouch events, probably OnEnable, also records leftDefaultPos and rightDefaultPos from the thumbs' current localPosition. If the component is disabled while a thumb is dragged off its rest spot, the next enable records that displaced spot as the default. The error then persists. The teardown that unsubscribes clears only the four Vector2 fields. The screen-space copies (moveStart_screen, curMove_screen, attackStart_screen, curAttack_screen), moveIndex, attackIndex, holdingAttack and attackDragged all survive, so a later touch can match an old finger index or continue a stale attack.

I'll capture the default positions once in Awake, next to setting inputManager, because the rest layout is fixed. I could instead snap the thumbs back before re-capturing, but that still depends on ordering. In teardown I'll reset the screen vectors to zero, the indices to -1 and both flags to false. Awake now reads leftThumb and rightThumb, so those references must be assigned before it runs. A test should disable the component mid-drag, re-enable it, and check that the stored default positions are unchanged and both indices are -1.